The self-laminating cable wrap label types, in both the label and sheet variants, sit in a wireless group with their own template type. Related wire-marking types are scattered across other groups in the same way. They should appear together in one wraps group and handle templates the way the other editors do, so users find them side by side and jobs behave consistently.

Right now both self-lam constructors set GroupType to ELabelTypeGroup.RheingoldWireless and TemplateType to ETemplateType.SelfLam. Neither value fits a cable wrap. The comment above the first assignment says both variants must stay in the same group and template type, or a job cannot swap between the label and sheet layouts. So I change the two constructors together, to ELabelTypeGroup.Wraps and ETemplateType.EditorState. I do not create a self-lam-specific group. Continuous self-lam, heat shrink and flag move to the same Wraps group and EditorState template type in the same pass. The General label type also moves to EditorState but keeps its Generic group.

The icon, DataRecallType and the two toolbox position values stay as they are, so the toolbox order does not move. I still need to check whether Wraps and EditorState already exist in their enums or have to be added. I also need to check that nothing matches on RheingoldWireless or SelfLam, for example grouping in the UI or template lookup keyed on the template type. Saved jobs or templates that recorded the old values may need a look too. A test should confirm that the label and sheet variants report the same GroupType and TemplateType, and that the wrap-style types share one group.